The sales test that switches to a different customer takes that customer from whatever already sits in the customers table. It breaks on a database with no second customer, or with one in an unexpected state. The test should supply its own second customer so it runs the same on any database.

Right now the test fills Screen.TxtKdCust with the result of a "select top 1 kode_customer from customers where kode_customer <> ..." scalar. If the table holds only the test's own Customer, Scalar probably returns nothing, and CStr gives an empty code. The rest of the flow then checks the wrong thing. Even when a row exists, it is some arbitrary record. It might be blacklisted or attached to different accounts, and that could change how the OnLeave handler and the later faktur and barang steps behave.

I'll insert a dedicated customer inside the test instead, coded "C" & Kode like the other per-run fixtures, and type that code into the box. I give it known values: company '001', category 'UMUM', receivables account '110300', blacklist 'T'. These should match what the earlier fixture customer uses. I still need to check that those values are valid in this schema. I also need to confirm that whatever cleanup removes the Kode-based rows also deletes this customer, so reruns don't hit duplicate keys. The test should confirm that leaving the field with this new customer still leads to the expected behaviour.